The editor has no proper way to start with a document named on the command line. Launching it with a file path should open that file, and launching it with no argument should start it without loading a file, as it does now. This matters for file associations and for starting the editor from scripts or other programs. The start-up decision needs the name before the main window exists. Language and culture switching, the file dialogs and number parsing must keep behaving exactly as they do today.

Right now the main form reads and writes its file-name state through instance access: `this.OnlyFileName`, `this.FileNameString` and `this.PathNameString` in the open and new-document handlers. Language and culture state works the same way: `this.activeLanguage`, `this.PC_Language`, `this.RT_Language`, `this.MainProgramLangCult`, `this.StartPCProgramCult` and `this.IsCurrentThread`. All of that state belongs to one form object, so nothing can put a file name into it before `new RichTextEdi()` runs.

The entry point I'm writing needs to do exactly that. It stores `args[0]`, or "-" when there is no argument, in `RichTextEdi.FileNameString` and then calls `Application.Run`. `StartUpTimer_Tick` opens that name when it is longer than 3 characters, so "-" means no file. To make this work, `FileNameString` becomes a static member. Its companions `OnlyFileName` and `PathNameString` become static too, so the three never drift apart. I'm moving the language and culture fields the same way, because they describe process-wide settings rather than per-window ones. There is only one editor window per process, so sharing them costs nothing. I still need to confirm that no code path builds a second `RichTextEdi` and expects separate state.

I considered passing the path through a constructor parameter instead. That would mean changing the designer-generated constructor, and threading the value down to the timer through yet another field. The timer already reads `FileNameString`, so setting it directly is the smaller and clearer step.

Once these members are static, C# rejects every `this.` access to them. So in this file I drop the qualifier throughout: the culture index lookups, the culture apply block where `sidebar3.Visible` decides whether the UI culture stays at `MainProgramLangCult`, and the language combo handler with its one-shot `setPC_defaultLanguage` branch. The same goes for `Setup_LanguageIndex`-style initialisation, the open-file handler that switches to the main language around `ShowDialog` and back to `AvailableCultures[CultureIndex]`, both new-document paths, and the number parser that replaces ',' and '.' with `IsCurrentThread.CurrentCulture`'s decimal separator. The logic in each of these stays as it is. Only the qualifier changes, and instance members such as `AvailableCultures` and `CultureIndex` keep `this.`.

The other form file needs the same treatment for `OnlyFileName` and `FileNameString`, and the field declarations themselves have to gain `static`. `IsCurrentThread` probably holds the UI thread. As a static it is set once, and that is fine because everything here runs on that thread. I'll check where it gets assigned so it isn't read before that. I'm also dropping the unused `DigitalSignaturesLbr` and `RicheditAndDialogs` usings. The `Basic_Encodings` field initialiser calls `GetEncoding` on names that Mono doesn't know, which would throw while the form is being built. That array will be filled in `CodePageDropDownInit` instead.

A test should pin down four things. Starting with a real path opens that document. Starting with no argument gives the empty state and no load attempt. Picking a culture still leaves the UI culture at the main language while `sidebar3` is visible, and the open dialog still restores the chosen culture afterwards. Finally, "12,5" and "12.5" still parse to the same number under both a comma culture and a dot culture.